The safe-zone lookups each decide on their own whether to read the server's or the client's zone list. That duplicated choice can drift between methods. The decision should live in one place, and safe-zone checks and base-position results should stay exactly as they are.

Right now `Contains` and `GetBasePositions` each repeat the same expression. It picks `ServerZones` when `ZNet.instance` is non-null and `IsServer()` is true, and otherwise picks `ClientZones`, including when there is no `ZNet` instance at all. The logic is correct, but it is copied. If one copy is later changed, for example to handle a listen server differently, the point check and the base list could quietly read different zone sets.

I want both methods to iterate over `GetCurrentZones()`. I need to make sure that helper exists in this file and applies exactly that condition, including the null fallback to `ClientZones`. I should also check whether any other method in the file still carries its own copy of the condition. The loop bodies stay as they are: the horizontal distance test in `Contains` and the radius-based base detection in `GetBasePositions`. A test should check that on a server both methods read `ServerZones`, and that on a client or with a null `ZNet.instance` they read `ClientZones`, with the same results as before.